The filament current parameter class refers to its quantity type through an alias named "Common". The alias points at the quantities namespace, not at Rendario.Common, and a doc comment has to explain that. It misleads readers. I want the type referred to plainly, with no alias and no explanatory note, and no change in behaviour.

Right now the file aliases Rendario.Common.Quantities as "Common". The class then uses Common.Current as the generic argument to ObjectModelParameterFloat, in the explicit IActualValue<Common.Current>.ActualValueChanged event, and in Rendario.EventArgs<Common.Current>. Because Rendario.Common is also a real namespace, the alias reads as if it names that namespace. The constructor summary carries a sentence warning about exactly this. A warning comment is the wrong fix; the confusing name itself should go.

I'll replace the alias with an ordinary using directive for Rendario.Common.Quantities and write Current unqualified in all three places. The warning sentence then has no purpose, so the summary shrinks to "A read-only current." I could rename the alias to something clearer like Quantities, but the plain using removes the indirection entirely. The one risk is that another imported namespace also defines a type called Current, which would make the name ambiguous. The compiler would report that, and it probably doesn't happen here, since only the SAL Infrastructure namespace is imported alongside it. The explicit event still forwards add and remove to base.ActualValueChanged, so subscribers keep sharing one list. Existing tests need to keep compiling and passing. No new behaviour needs pinning.